The schema definition classes for the upgrade checks, such as CHAIRL, CHAIRST, CHAIR and PTXRAHIS, are hard to read. Every column id, type code, index flag and count is wrapped in an explicit `(short)` cast, so the rows that matter (names, positions, lengths) are buried in noise. This makes layouts harder to review against the comments that explain byte offsets. I want these definitions written as plain literals so they read cleanly. The table metadata must stay exactly the same, and the upgrade checks must behave exactly as they do now.

Right now the CHAIRL definition builds seven `stHdrOO4Ocol` entries, one primary index and an `stHdrOO4Otbl` header. Every small integer goes through `(short)`: `siColId`, `siType`, the index's `siIdxId`, `siPrimary`, `siUnique` and `siFldsInKey`, the elements of `siColIdxId`, and the table's `siNumCol`, `siNumIdx` and `siPrimaryIdx`. The `long` members (`lPrec`, `lBegPos`, `lEndPos`, `lMaxLen`, `lKeyLen`, `lRecSize`, `lBufSize`) already use plain `L` literals. So each row is half cast syntax, and it is tedious to check the offsets against the comments above them, like "User starts at 51" or "lRecSize is the last lEndPos plus 2".

The casts do nothing. Those members are probably `short`, judging by the casts and the `new short[2]` array. C# converts a constant `int` expression to `short` implicitly when the value fits. That covers field assignments in object initializers and elements of a typed array initializer. Every value here is a small non-negative constant: column ids 1 to 7, type codes 2 and 96, flags of 0 and 1, and counts like 2 and 7. All of them are well within range. Dropping the cast keeps the same compiled constant, so the metadata handed to the checker is identical.

I'm removing the casts outright and leaving everything else alone. I considered changing the member types to `int`. That would ripple into every consumer, and it could change how the headers are compared or laid out, which is exactly what a cleanup must not do. I also considered a helper or named constants for type codes like 2 and 96. That would be a bigger redesign, and it would make these definitions look different from the other table files. Plain literals are the smallest edit that fixes the readability problem. They also leave the layout comments lined up with the values they describe.

The main edge case is a value that isn't a compile-time constant or doesn't fit a `short`. Then the implicit conversion fails to compile, and a cast would really be needed. Nothing in CHAIRL is like that, but I'll watch for it in the other files. A negative sentinel would still be fine as long as it is a constant in range. Type inference isn't involved either: the targets are typed members and a `short[]` with an explicit element type. So there is no risk of a literal quietly becoming an `int` somewhere a `short` was meant.

The same cleanup applies to the sibling definitions so the style stays consistent: CHAIRST and CHAIR alongside this one, and PTXRAHIS, which lives in the dbCheck712 namespace and uses a denser one-line style. Other table files probably follow the same pattern and should get the same treatment. In each one I'll touch only the casts and keep every number, name and position as it is. The `L` suffixes stay, since those fields are `long` and the suffix is harmless.

For verification, compiling is the first gate, because any out-of-range or non-constant value would fail there. Beyond that, a test should build each `*_tab` header and assert the exact field values. For CHAIRL that means `siNumCol` 7, `siNumIdx` 1, `siPrimaryIdx` 0, `lRecSize` 71 and `lBufSize` 98. It should check each column's id, type and begin and end positions, and that the primary index has `siFldsInKey` 2, `lKeyLen` 20 and column ids {1, 2}. Ideally the same comparison runs against an existing database header, to show the checks accept it exactly as before.